When an arrangement changes and more than one output's active slide link is updated, the slide environments are recalculated using the current Destination and ActiveSlide rather than each affected output. Other outputs then keep stale current and next slides. Each updated output's environment should be refreshed with its own active slide.

Inside the loop over outputs, when ActiveSlides.UpdateLink(output) reports a change, the code calls UpdateSlideEnvironments with Destination.GetValueOrDefault() and ActiveSlide. It ignores the output being iterated, and the comment admits as much. If the output whose link changed is not the current Destination, its environment is never recomputed. The Destination's environment may also be forced to update repeatedly instead. The fix is to pass the loop's output and its own entry, ActiveSlides[output], keeping forceUpdateNext: true so the next slide is recomputed after the arrangement change. The comment gets rewritten to match.

I'm keeping OnPropertyChanged(nameof(ActiveSlide)) as is. It still needs a look whether it should fire only when output equals Destination, but leaving it avoids missed notifications. A test should give two outputs with different active slides, change the arrangement, and check that each output's environment reflects its own current and next slide.